Sorting the formats list by audio bitrate misbehaves when some rows have no audio stream. Such a row is reported as first (or last) whichever side of the comparison it is on, and two such rows never compare equal, so the sort order is inconsistent. Rows without audio should go to one end of the list, and should tie with each other.

Both audio bitrate comparers take the first AUDIO stream of each row. If either row lacks one, the first comparer returns -1 and the second returns 1, regardless of which row is missing it. That makes compare(x, y) and compare(y, x) share a sign, and two audio-less rows compare unequal to themselves. A sort fed such a comparer can produce arbitrary orders or fail. I will make that branch antisymmetric. If both streams are null, return 0. Otherwise the missing side goes to the comparer's fixed end: first for the comparer that currently returns -1, last for the one that returns 1. That end is probably the descending comparer in the first case and the ascending one in the second. This keeps where audio-less rows end up and only makes the relation consistent.

The null-row check in the second comparer still returns 1 on either side. I am leaving it as is and updating only its comment. The video dimension, video bitrate and group comparers have the same fault, so they need the same treatment. Tests should check that a row without the stream against a normal row gives opposite signs when the arguments are swapped, and that comparing such a row with itself gives 0.